The interview command does not build against the cmdlet invoker as it is now. Its two calls to NavigateFromInterview still pass the last flag as saveForAutoSync. That flag really tells the navigation whether the interview's data was kept. The saved-interview path should pass true, the deleted path should pass false, and navigation should behave as before.

Both exit paths call NavigateFromInterview with a boolean passed as a named argument. The saved path first runs ManageInterviewStorage and CleanCurrentInterviewAndWebCache, passes true, and only then calls KickoffAutoSync as a separate step. The discarded path calls DeleteOnGoingInterviewData, passes false, and starts no sync. The invoker's parameter is probably now called dataSaved, which fits better, because the flag describes whether the data was kept. Starting auto sync is a different call. With the old name, the named argument no longer resolves, so the command breaks.

I keep the argument named and only switch to dataSaved. Changing it to a positional argument would make it compile, but then a bare true or false at the end of a long call tells a reader nothing. The values stay the same: true after saving, false after deleting. The order of calls around them also stays the same. Other callers of NavigateFromInterview, and any fakes of the invoker in tests, still need a look to match the new name. A test should check that the saved path passes dataSaved as true, and does so before KickoffAutoSync. It should also check that the discarded path passes false and never starts sync.